The menus the host builds from prefabs (credits, help, notifications, purse, my stats, the new-items pop-up, the mastery notification, and likewise the quest screen and tutorial message) have no buttons on them. Tests have to call the controllers' click handlers directly or with SendMessage, which never checks that a tap on the screen actually reaches the handler. The screens should carry the buttons their prefabs hold, so that tests can tap a button the way a player would and prove the menu reacts.

Right now Menus.Register passes each screen to Quests.Screen with only its prefab path and controller type. The summary says the screen gets the controller plus a child for every object its inspector names, and nothing for taps. Tests get around this by calling OnClickBack or OkButton directly, or by using SendMessage("OnClickStats"). Some then need extra PlayerLoop.Run calls to let things settle. Either way they skip the button path entirely.

The screen helper already builds the controller's children, so the cleanest fix is to hand it the tap handler names as extra arguments and let it add a button for each. The other route is a separate Quests.Button call per screen, which is what the tutorial message uses because its button is a named field, btnOkay. For the plain menus, a list of handler names per screen is shorter. The purse needs the longest list: OnClickMyStuff, OnClickStats, OnClickAchievements, OnClickBoyfriends, OnClickCelebrities, OnClickSettings and OnClickBack. The pop-up's handler is OkButton and the mastery notification's is OnClickOkay. The names have to match the controllers' methods exactly, or a tap does nothing. The quest screen registration elsewhere needs the same treatment.

After that, the tests switch to a TapButton helper that goes through the button. I should check that a tap still settles in the frames the old PlayerLoop.Run calls covered, since several of those calls go away. Tests should assert that each tap moves to the expected current menu: stats and back to the purse, the mastery notification no longer pushed, and the pop-up's root turned off.